When a player queues several troops at the training center and then leaves the game for longer than the whole queue takes, coming back should find every troop in the queue trained. Today only the troop at the head of the queue finishes. Each later one starts its timer when the game is running again, so time spent away does nothing for the rest of the queue. Trained troops should move into the army camps as far as their housing space allows. Any that don't fit should stay finished, waiting for room.

At present LaunchContract always stamps StartTime with ContractService.DateTimeNow() and sets EndTime as that plus Duration. When the game comes back after a long absence, UpdateContracts sees the running troop contract past its time and finishes it. The next queued troop is then launched from "now", so its full Duration starts over. That is the whole problem: each queued troop's clock only starts once the one ahead of it is finished, and that finish is only noticed while the game is running.

My fix is to remember where the last troop contract actually ran out, meaning its EndTime, at the moment UpdateContracts finishes it. When the next troop contract launches, it starts from that point instead of now. I guard this two ways. The contract must have been created before that end time, so a troop queued later doesn't get credit for time before it existed. The end time must also lie in the past, so the start is never pushed into the future. Backdating alone is not enough, because the backdated contract can itself already be over. So after launching the next contract, if TimeLeftSeconds is at or below zero, I call UpdateContracts again to finish it and launch the one after. This recursion runs down the queue in one pass. Only TroopTraining contracts are affected, so buildings and other contract types keep their timing.

The test should queue twelve gunners through the training center's repeatable button while the camp holds ten. It then sets CheatTimeSpan to the sum of the Durations plus one second. It asserts that ten gunners exist and that the two leftover contracts are in the Finished state, waiting for housing space rather than still running.